The dice upgrade cell no longer compiles, which holds up the whole build. The cost of finishing a dice's level with gems should keep working as before: the shortfall share of the level-up price, rounded up, so any shortfall costs at least 1.

In the dice upgrade cell, the level-up cost is the product of `dtDice.levelUpPrice` and `Datatable.Inst.dtDiceExp[dice.level].levelUpCost`. That product is stored in a `float` local and then scaled by `levelRatio` inside `Mathf.CeilToInt`. The table fields are probably doubles now, since other table rows such as `showTime` are read as double. C# will not narrow a double product to `float` implicitly, so this line stops the build. Other files in the same build pass have similar compile errors, such as the doubled `LDHandler.LDHandler.Inst`.

I will cast the product to `float` and leave everything else as it is. I could instead keep the value as a double and use `Math.Ceiling`, but that changes more code and mixes in another rounding path. `Mathf.CeilToInt` takes a float anyway. Losing precision on values of this size does not matter. A test should check the example in the comment: 30 of 100 exp with a base of 200 gives 140. It should also check that a tiny shortfall still gives 1.